In Spawner_Structure, the variable that holds the pooled destroy-particle effect is named tempBolt, as if it were a projectile. That misleads anyone reading the destruction code. It should carry a name that says it is the destroy effect, with no change in behaviour.

When the structure is destroyed and destroyParticles is set, the code spawns that prefab from the "PoolManager" pool at the structure's position, rotated 90 degrees on X. It then schedules a despawn after the particle system's main duration. The local that holds the spawned Transform is called tempBolt. The name looks copied from bolt or projectile code and says nothing about what this object is. I'm renaming it to destroyEffect so it matches the comment above, which says the pooled effect is despawned after one run of its particle duration.

This is a purely local rename. The variable lives only inside the if block, so nothing else in the file or project refers to it. The Spawn and Despawn calls, their arguments and the GetComponent<ParticleSystem>() lookup all stay the same. No test is needed beyond confirming the file still compiles and the destroy effect still spawns and despawns as before.